The Markdown viewer has two gaps. When you follow an anchor or tab to a link, the target jumps into view abruptly. It also may not land at the top of the view. Once text is selected with the mouse, the keyboard cannot grow or shrink the selection. Anchor and link navigation should scroll smoothly until the target sits at the top, within the limits of the scrollable range. Shift plus the arrow keys should extend the current selection by a character or by a text block, as editors allow.

Right now ScrollToAnchor and the link-focus cycling in the key handler both call BringIntoView on the target. That jumps only as far as needed to make the target visible, so a heading far down ends up at the bottom edge, not the top. I plan to route both through a smooth scroller on _scrollViewer. It will recompute the target's offset from _content and clamp it between 0 and extent minus viewport. It needs a TopLevel to drive it, so I fall back to BringIntoView when there isn't one. Any running scroll is stopped before a new one starts. The test builds a tall document and ticks the headless render timer plus RunJobs for a while. It then checks that the Document has moved up by more than 100 pixels, because an immediate check would miss an animated scroll.

For the selection, I need a fixed anchor separate from the moving end. So a pointer press records _selectionAnchor alongside _dragStart, and a keyboard extension with no anchor falls back to the range start. Left and Right move the end by one character. Up and Down move it to the start or end of the current SelectionLayer entry, or to the neighbouring entry if the end is already there. The result is clamped to the document's total length. The test starts after a double-click that selects (0,21). It checks that Shift+Down reaches 37, the end of "Next paragraph.", and that Shift+Left then gives 36.